When a conformance test is loaded from XML, whether the second required value is handled as a path or parsed as a number depends on whether its type happens to be set before its raw string. If the string comes first, a path can be handed to the numeric parser. Loading should work correctly whichever order the two are assigned in.

Right now the StrReqVal2 setter stores the string and parses it into ReqVal2 straight away with ParseUlongValue, unless ReqVal2Type is already PATH. The existing comment says that type must be set first. When the deserializer or a caller sets the string before the type, ReqVal2Type probably still holds its default, so a path string goes to ParseUlongValue. I could require or enforce a property order, but that is fragile with XML. Instead I'll put off parsing. The setter only stores the string and marks it pending. The ReqVal2 getter parses on first read if the type is not PATH, then clears the flag. A direct ReqVal2 assignment also clears the flag, so an explicit value wins over a stale string.

The Version-based class has the same ordering problem with TryParseVersion, and there the deferred parse runs only for LITERAL. Its TOKEN branch still throws in the setter, so that check still depends on the type being set before the string. Tests should set the string then the type, and the type then the string, checking that a PATH string is never parsed and that a numeric one parses when ReqVal2 is read. They should also check that an explicit ReqVal2 assignment made after the string is kept.